Several block-clearing loops in the map element code use the pattern variable `block1`. The ball class stores its collider in a field called `collider2`. Neither name says what the thing is, and the numeric suffixes suggest a second variable that doesn't exist. Anyone reading or reviewing these loops has to stop and check whether a `block` or `collider` is hiding somewhere. The wanted outcome is clear names that say what each thing is: the block being processed, and the ball's own collider. Gameplay behaviour must stay exactly the same.

In this file there are four loops that walk `blocks` from the last index down to zero. Each loop pattern-matches `blocks[j]` as `Block` into `block1` and skips anything that isn't a block. Two of the loops despawn every block right away. The other two first decrement `Num` and skip the block if `Num` is still greater than zero. When a block is despawned, a `BombBlock` goes through `DespawnBomb` with its transform, `BombType` and `Index`, and any other block goes through `DespawnBlock` on its transform. The loops work correctly. The only problem is the `1` suffix, which hints at a sibling variable that isn't there.

I'm renaming `block1` to `block` in all four loops and leaving everything else untouched. The reverse iteration, the `Num` decrement, the `> 0` check and the despawn calls all stay as they are. I'm not pulling the repeated despawn branch into a helper, even though the duplication invites it. This is meant to be a pure naming change, and mixing in a refactor would make it harder to review. Before I rename, I need to make sure no enclosing scope in these methods already declares a local or parameter called `block`. C# rejects a pattern variable that shadows one, so the compiler will tell me if I'm wrong. Each pattern variable only lives inside its own loop body, so reusing `block` across the four loops is fine.

On the ball side, `collider2` becomes `ballCollider`. I'm avoiding the plain name `collider` because it probably clashes with the obsolete `Component.collider` member. The `IsDespawn` setter still fetches the collider lazily through `GetComponent<Collider2D>()` and still enables it only when the ball isn't despawned. No behaviour changes, so a successful compile is the main check. Any play-mode test that clears blocks and despawns a ball should still pass. If I want something extra, a test that sets `IsDespawn` and checks that the collider's `enabled` flips would pin that down.